When a binding tModel references a WSDL portType, looking up its binding tModel info by the portType tModel key returns the wrong tModel key. The key reported is the portType's, not the binding's. Callers need the binding tModel's own key here, with the portType reference kept separately, so they can tell the two apart.

In Inquiry, the loop over a tModel's category bag maps "XML namespace" to the WSDL interface target namespace. When it meets the "WSDL portType reference" keyed reference, it calls setTModelKey with that value, overwriting the binding tModel key already set. A comment even notes the replacement. So getBindingTModelInfo, queried with a portType key, gives back an info whose getTModelKey is the portType key and not the binding's. I want that entry stored as its own portType tModel key through setPortTypeTModelKey, so the binding key stays put. The comment says the mapping is the same as in getBindingTModelInfos, so that method probably needs the same fix, and I still need to check it. BindingTModelInfo must carry the new setter.

The test publishes both the portType and binding tModels for IPPRGenericServices under one interface namespace. It then fetches the info through the portType key and asserts that getTModelKey equals the key that getBindingTModelKey returns for Utils.getBindingLocalName("IPPRGenericServices").